The quest-friend test helper that writes canned answer JSON files creates a fresh temporary folder on every call and never deletes it. Test runs therefore keep piling up "burst-questfriend" folders in the temp directory. Each test's answer folders should be removed when that test finishes.

Right now `Answers` calls `Directory.CreateTempSubdirectory("burst-questfriend")`, writes each answer as a `.json` file plus an optional `.dto` sidecar holding the signed type's full name, and returns the root path. Nothing records that path and nothing deletes it, so every test that uses `Answers` leaves a folder behind for good. The method is a static helper that returns only a string, so callers have no clean place to clean up. Making every test delete its own folder would spread the same boilerplate everywhere.

The base test class already has a `Dispose` I can override. I plan to keep a static list of created roots, add each root in `Answers`, and in the override call `base.Dispose()`, then recursively delete each folder and clear the list. A static list is shared, so if tests in this class run in parallel, one test's dispose could delete another's folders. I should probably check the parallelization settings before relying on this. A test should confirm that the folder returned by `Answers` no longer exists after the fixture is disposed.